In debug builds, the trace written for each gauge during PID message dispatch repeats the incoming message's PID and never names the gauge being handled. We want each trace line to say which gauge's PID is processing the message, so gauge handling can be followed per gauge.

Today, in the loop over GaugeList, the DEBUG-only trace prints "Gauge.ProcessMessage: PID Id " followed by pidMessage.PID. Because pidMessage stays the same for every pass of the loop, every line is identical. The log therefore shows only how many gauges there are and not which ones ran. I want the line to carry gauge.OBD_PID?.ID instead, so each entry identifies the gauge receiving the message. I use a null-conditional because a gauge may not have an OBD_PID assigned. In that case the concatenation just prints an empty ID rather than throwing. Logging both IDs is an option, but the message PID is the same on every line, so it is noise.

The file also carries a static using of Parallax.ViewModels.GarageViewModel that I believe nothing here relies on any more, so I drop it. I still need to confirm the file compiles without it. The trace is under #if DEBUG, so release behaviour and the gauge.ProcessMessage call stay exactly as they are. There is no useful automated test for the trace text.